The reward page is empty. The social page's reward button and the news panel's reward-box item both lead to it, but it shows no list. Players see neither the gifts waiting in their reward box nor their missions with progress, so they cannot tap anything to claim it. The page should list every gift (marked as obtainable) and every mission (not complete, obtainable, or obtained). Tapping a row and confirming the reward dialog should claim the prize on the server. A claimed gift should leave the list, and a claimed mission should stay on the list marked as obtained.

Right now, opening MenuContent.RewardPage only sets the title "LABEL_REWARD". The page has no grid and makes no API call when it moves in. The Job 6 test shows the gap. It gets to the reward page through the news item, but it then fetches apiUserRewardList itself, builds a RewardData by hand from items2[0], and calls DialogManager.ShowGetRewardDialog directly with its own claim callback. It never touches a row, because no row exists. That test covers the server claim but not the page the player actually uses.

The fix belongs in MenuController and SocialController, following the pattern MailBox already uses. I mark RewardPage as hasGrid and make its move-in call social.GetRewardListAPI(). That method requests apiUserRewardList, passes the returned user to APIReturnProcessHelper.UserDetailData, and stores items1 and items2 as YPData.userData.rewardList and missionRewardList. Either array may be null, so I fall back to an empty one. It then builds one OptionData per entry and calls MoveInViewPart3. Gifts and missions need to be told apart when claimed, so RewardCategory gets a BonusReward value next to MissionReward. Mission rows carry their progress (criterialValue, currentProgress), isCompleted, and isClaimed taken from claimedDate > 0, and they show a progress bar.

The server's prize type has to become a RewardType and an icon. Type 1 is MagicStone with icon_stone, 2 is coins, 3 is Card, and 9 is MultipleType. Anything else I treat as Gold, so the reward dialog's inventory check only applies to cards and multiple types. I reuse ShowGetRewardDialog rather than write a new claim path, because it already does the server claim and the dialog. The row's callback opens it, and on success it updates the page. A claimed mission stays with isClaimed set, while a claimed gift is removed from _normalRewardDataList.

I also need to fix CheckRewardIsEmpty. It only counts _normalRewardDataList, so a player with no gifts but some missions would get the empty-box path. It should count both lists. After a refresh I call the row display and then that check.

For the tests, I rewrite Job 6 to go through the page. It waits until the view is RewardPage and moveViewBlock is inactive, because the rows aren't ready while the view is still moving. Before tapping the news item it asserts newMissionReward is 1; it then taps the "Clear the First Battle floor" row, confirms the SmallIconDialog, and waits until stones rise by 3. Then newMissionReward should be 0, and the row's right label should become "[FFED00FF]LABEL_OBTAINED[-]". A small helper, RewardRow, finds the active NormalOptionButton by reward name, which keeps both tests readable.

The second test covers the social page's rewardPageBtn in a state where the first floor isn't cleared. "Welcome gift" and "Welcome coins" should read "LABEL_OBTAIN", and the mission should read "LABEL_NOT_COMPLETE". Claiming the coins should add 1000 gold, leave two active rows, and remove "Welcome coins" from the page. Both tests should end with NoErrors, so that a missing grid or a null list shows up as a logged error rather than passing silently.